The test harness that builds measurement methods by reflection over the factory's constructor only knows how to supply a measurement control, a meter service, a configuration service and loggers. Any method whose constructor also asks for an attachment provider fails with "No service …" and cannot be exercised in the kind tests. The dynamic resistance method is one of these. The harness should be able to supply working attachment storage. By default it should be in memory, and a test should be able to pass in its own, so that the attachment-backed method can be built and its results checked.

CreateMethodAsync takes the single public constructor of the factory's MeasurementMethodType and maps each parameter type to a service. IMeasurementControl gets the RecordingControl, IMeterService gets the caller's meter service or a new RecordingMeterService, IConfigurationService gets DefaultConfiguration, and ILogger<> gets a NullLogger. Every other type throws InvalidOperationException. A method that depends on IAttachmentProvider therefore cannot be built today. The dynamic resistance test needs exactly that, and it also calls info.InitializeAttachments with a provider before building the method. That means the method and the measurement info must share one provider instance, not two separate ones.

I will add an in-memory IAttachmentProvider next to DefaultConfiguration, and add an optional attachmentProvider parameter to CreateMethodAsync. It works like the meterService parameter: the caller's instance is used if given, otherwise a fresh in-memory one. A no-op stub that returns fixed strings would be simpler. However, the method probably reads back what it stored, so a stub that discards writes could hide real behaviour. A ConcurrentDictionary keyed by attachment name keeps the values, and GetAttachmentAsync returns them cast to T, or default when the name is missing. The attachmentsId is ignored because one instance stands for the attachments document of one measurement.

Revisions need some care. Each save, delete or clear-all moves an int forward with Interlocked.Increment and returns it with a "-test" suffix. GetAttachmentsRevisionAsync reports the current value. I do not check the incoming revision against the current one, so the provider never raises conflicts. That is acceptable for these tests, but a test of concurrent-write handling could not rely on it. The other calls stay minimal. GetAttachmentsWithDataAsync returns null, and SaveAttachmentsAsync only moves the revision without keeping the document. If the method under test depends on reading the whole document back, that would need a look. Because the new parameter is optional and last, existing calls such as those in the winding resistance and heat run tests keep compiling unchanged.

The test that drives this builds DRM with a shared provider after setting ResultsId and initialising attachments. It then updates settings and checks that TestCurrent reached the model. It puts a finished transition record into the results and asserts the "DRM-Table" content. That content is the row labels for up and down tap transitions, the measured row's current drop, and the slope per millisecond relative to the test current. It also asserts TestCount. Construction is wrapped in a timeout, so a hang while the method reaches its attachments fails quickly and does not block the run.